The search-condition class for the Z3A00 order/receipt list, BEZ3A00Condition, has XML summary comments that only repeat each property name. A reader who doesn't already know the romanised Japanese terms can't tell what a flag like IsHachuTaniKubun1SuryoTani or IsZ3100 controls. The wanted outcome is short Japanese descriptions of what each range bound and output-column toggle means, matching the entity and the sibling condition classes being documented alongside it. IntelliSense and generated docs should then be useful to people maintaining the screen. Behaviour must not change.

Right now almost every property on BEZ3A00Condition has a summary that just repeats the identifier: ChumonNoFrom, HachubiTo, IsArarieki and so on. The class is a flat bag of range bounds (order number, slip number, receipt number, order date and receipt date, each with From/To) and a long list of boolean output-column switches that default to true. It also has SyohinMei2DisplayDigits, which defaults to 20. None of the comments say what anything means, so the only way to learn what IsHachuHakosu or IsJuchuHachuKubun toggles is to trace it into the query or the screen.

The matching entity BEZ3A00 is getting real descriptions at the same time: 粗利益 for Ararieki, 発注ケース数 for HachuHakosu, 同時入力伝票No for DenpyoNo. The condition flags should use the same wording so that a flag and the column it controls read alike. One of the sibling condition classes already uses the form "出力項目：X", with the romanised name still in place of X. I'll follow that shape for every output toggle and put the Japanese label after the colon. I'll use 開始 and 終了 in parentheses for the From/To bounds. I could add display attributes or move labels into a resource file, but that would be a real code change for what is a documentation gap. The summary comment is already the convention across these business entities.

A few properties need more than a translated noun. IsOutputDetail is not a column. It decides whether detail lines are emitted at all, and I believe the alternative is that only the first detail of each slip appears. I'll phrase the comment that way, but I still need to check it against the code that consumes the flag before I commit to it. IsZ3100 and IsZ3200 choose which kind of slip is included. Z3100 slips are entered order-first (発注・受注) and Z3200 slips receipt-first (受注・発注), so each comment should name the entry screen. IsBaikaKingaku is worded as 受注（税込）金額 to match the entity in this screen. The sibling class uses 売上（税込）金額 for the same property name, so I must not copy its wording across. SyohinMei2DisplayDigits becomes the display width of 商品名２.

DenpyoNoFrom/To and JuchuNoFrom/To stay as they are for now. Their bare-name summaries are uninformative, but they fall outside the block I'm rewriting. They deserve a follow-up so the class ends up fully described.

Nothing else has to change for this to compile or behave the same. Every property keeps its name, type and default: the toggles stay true and SyohinMei2DisplayDigits stays 20. The class stays Serializable, so serialised conditions and any saved user settings are unaffected. The only real risk is a wrong label. A comment that calls a receipt field an order field would mislead more than the bare name did. So I'll cross-check each Hachu/Juchu pair against the entity descriptions, such as 発注の直送先コード versus 受注の直送先コード, before finishing.

There is no runtime behaviour for a test to pin down. What I can check is that the project still builds with XML documentation enabled and produces no new warnings from malformed comments, since full-width punctuation inside summary tags is harmless. A quick review should confirm that each condition flag's label matches the entity property it controls. It should also confirm that no default value or property signature moved.